The dialog setup in UpperView assumes a message text is always assigned. Some dialogs have no message text, and setting those up throws a null reference when layout reaches the message sizing or the no-buttons resize. These dialogs should set up cleanly, skip the message-specific adjustments, and still report a missing button setting as before. Earlier code in the same method already tolerates a missing message text.

Earlier in this method the assignment to _messageText is guarded by a null check, so a missing message text is already treated as allowed. Right after _closeOnBack and _backAction are reset, though, the code calls _messageText.GetComponent<LayoutElement>() with no guard. Its own comment says a message text is required from there on. The no-buttons branch also fetches the RectTransform repeatedly to grow the height by 64 and shift the position down by 32. Any dialog without a message text therefore crashes before it reaches the button handling.

I'll use a conditional to make the LayoutElement lookup yield null when _messageText is missing. The existing `messageLayoutElementSetting != null` condition then short-circuits, so the later `_messageText.preferredHeight` access is never reached. In the no-buttons branch I'll wrap only the resize and move in a null check. The Debug.LogError and the return stay outside that check, so the missing-ButtonSetting error still fires.

Guarding each use keeps behaviour unchanged when a message text exists. An early return would instead skip button setup and the error log. A test should set up a dialog with a null message text, both with and without buttons, and expect no exception. With no buttons it should also expect the error log, and with a message text present the 64/32 adjustment should still apply.